When I close a workbook with unsaved edits and answer "Yes" to save, the window closes even if the save fails, for example because the file can't be written. My edits are silently lost. A failed save should keep the window open with the edits intact so I can fix the problem and try again.

The form's closing handler asks "Do you want to save ?" with Yes/No/Cancel. On Yes it calls spreadsheetControl.SaveDocument() and ignores the result, so a failed save still lets the form close. SaveDocument returns a bool, so the smallest fix is to set e.Cancel to its negation. I prefer that to catching exceptions or checking the file afterwards, because the control already reports success and shows its own error dialog. Other changes may be needed elsewhere to support this.

The existing test that closes with "Yes" and then a second answer now has to expect the form to stay visible when nothing was written, and it then has to close the form with "No". A new test should replace the target file with a directory so the save fails. It acknowledges the error with "OK" and asserts the form is still visible. It then removes the directory, closes with "Yes" again, and checks that the edited cell A3 holds "Pears" in the saved workbook.